The code in Garrora.Utilities that compares a customer's Garrora version with the latest released version refers to the update class by its bare name. It does not reliably build or bind against Garrora's update class. It should use that class consistently so the project compiles and the outdated-version message keeps working.

The block already declares its variable as Garrora.Update, but it constructs it with a bare `new Update()`. It also declares customerVersion and latestVersion as the bare Update.VersionInfo. Inside namespace Garrora.Utilities, the simple name Update probably resolves to something other than Garrora.Update first, such as a type or namespace nearer in scope or pulled in by a using. That would make the constructor call and the nested VersionInfo references fail to compile or point at the wrong type. I could add a using alias or rename the class, but fully qualifying the five bare references fixes it here without touching anything else in the file.

Behaviour otherwise stays as written. The cast (Core.eMajorFlavour)1 is unchanged, and the customer version is still compared with the latest version. If the service call fails, LastestVersion gives 0.0.0.0, and VersionInfo treats missing or unreadable parts as 0. Similar ambiguous references elsewhere in the project probably need a look too. A test should confirm that the file builds and that a lower customer version compares below a higher latest version.